Several methods use terse or unclear local and parameter names, such as `actv` in the sub-binding filter, plus `novel`, `e` and `op` elsewhere. Readers have to guess what these names mean. I want clear, descriptive names so the code is easier to read and review, with no change in behaviour.

`FilterSubBindings` walks `binding.SubBindings`. It keeps each sub-binding whose `Activities` list is empty or null, or contains the activity being filtered for. It clears `Activities` on the copy, then recurses into nested sub-bindings with the same activity. The activity is carried in a parameter named `actv`. The abbreviation saves nothing and sits oddly beside the comments, which already say "activity". Renaming it to `activity` touches the signature, the `Contains` check and the recursive call. It is a private method and callers pass the argument by position, so call sites should be unaffected, though I still need to check for any named-argument uses.

The same cleanup applies in other files: `novel` becomes `nextBaseType` in the base-type walk, and `e`/`op` become `source`/`copy` in the converter's options preprocessing. These are pure renames, so the logic, the null handling and the loop conditions stay exactly as they are. The existing tests should pass unchanged. No new test is needed beyond confirming the build and the current sub-binding filtering behaviour.